In ExplosionDie, the private field `flag` says nothing about what it guards. It records whether the explosion scenario has already run once, so readers of `runScenario` have to trace it to understand the single-run gating. It should get a descriptive name, with no change in behaviour.

Right now `runScenario` checks `flag || multipleTimes` before it handles the victim and starts the `explodeProcess` coroutine. Once the body runs, it sets `flag` to false, so later calls are skipped unless `multipleTimes` is set. The field starts as true. The name `flag` hides all of that, and the comment above the check has to explain it. Renaming the field to `firstRun` makes the condition read as what it means. The same cleanup is happening across other scripts, where terse names like `ts`, `tTime`, `tempL` and `dist2` are being replaced.

This is a pure rename. The initial value stays true, the assignment after the victim handling stays false, and the condition logic is the same. I also update the comment so it names the new field. The field is private, so nothing outside the class can reference it. A compile check is enough, plus perhaps a quick play test to confirm a single explosion still fires once and `multipleTimes` still allows repeats.